Several special-move sequences in the battle code (`SeqBattle`) no longer build against the current battle helpers. Their calls to the damage-number, hit-effect and cut-in helpers use argument names or a `base.` qualifier that those helpers probably no longer accept. Until this is fixed, the whole partial class fails to compile and none of these moves can be run or tested. The wanted outcome is that these call sites build again with their on-screen behaviour unchanged. Damage numbers, hit effects and the cut-in should play at the same moments and with the same values as intended.

In this file, three skill coroutines call the shared helpers. Damage is computed through `ACTUAL_SP_UpdateDamageWithAddStatus` or `BKUP_SP_UpdateDmage` and then displayed through `SetHitDmagePos`. In the punch callback, `_SetSkillHitEffect` spawns the hit effect. One sequence starts the special-move cut-in with `base.StartToEndCutinCo(null, null, null)`. Every `SetHitDmagePos` and `_SetSkillHitEffect` call here passes a trailing named argument, `flgNiku: true`. That name probably does not exist in the helpers' current parameter lists, so each call is a compile error.

The cut-in call qualified with `base.` most likely fails for a related reason. `StartToEndCutinCo` probably lives on `SeqBattle` itself, or somewhere other than `UIBase`, so `base.` cannot resolve it. Calling it unqualified lets normal lookup find it. The other partial files show the same kind of drift. They pass `shake:`, `ignoreAlive:` and `beatMode:` to `SetHitDmagePos`, `isVoice:`, `rotZ:` and `StartPat:` to `_SetSkillHitEffect`, `targetGridPer:` to `RingCamera.ShiftInToChr`, and `slashAction:` to `RandomSlash`. Those are being brought in line too, so this file is one piece of a class-wide cleanup. It is not a behaviour change.

I could add `flgNiku` back as an optional parameter on the helpers so these calls compile untouched. I would rather match the callers to the existing signatures. Growing the shared helpers to fit stale call sites would spread a flag whose meaning is unclear. The positional arguments already line up: rcvId, atkId, damage and the `false` for `SetHitDmagePos`; position, delay, the `false`, weak-point and status for `_SetSkillHitEffect`. Dropping the named tail is therefore enough.

The risk is that `flgNiku: true` stood for real behaviour that the default now silently replaces. I still need to check how `SetHitDmagePos` and `_SetSkillHitEffect` choose how numbers and effects are shown, and confirm the defaults give the intended result. In the other file the same name was passed as `false`, so the two values may really have differed. The zero-damage `SetHitDmagePos` call only positions the number, because the final total is already added just above it. That ordering must stay intact.

To check the result, I first need the partial class to compile cleanly. Then I would play each move and confirm three things. The per-hit numbers in the loop use the value from `BKUP_SP_UpdateDmage`. The final punch shows its hit effect and damage once per strike. The cut-in still plays before the rotation around the player's feet.